Sorting a report grid by a column gives unstable, sometimes erratic results. The custom row comparer answers -1 for every pair it doesn't really compare: untagged rows, Summ, Low and Surf rows, mixed types, Shift rows of different vehicles, and Van rows with equal car names. That means x<y and y<x both hold, which breaks the sort's contract. Summary and special rows can jump around, and the sort may behave unpredictably. Those pairs should keep their current relative order in the grid, and the real value comparisons for Van and same-vehicle Shift rows should work as they do now.

The Compare method casts both arguments to DataGridViewRow. It returns -1 whenever a row has no Tag, whenever a Tag isn't an RztuPolItemRow, and whenever either row is Summ, Low or Surf. It also returns -1 when the types aren't both Shift/Van, when they differ, and when two Shift rows have different IdMo values. For two Van rows under ColumnCar it compares the cell strings, but when they're equal it deliberately returns -1 rather than 0. Apart from the ColumnCar case for Van rows, only the switch on mCol.Name further down does genuine value comparison.

The cause is that -1 is not antisymmetric. Compare(a,b) and Compare(b,a) both say "less", so the comparer has no consistent order. The sort then puts these rows wherever its internal steps happen to leave them, and it may even misbehave. The intent was clearly "don't move these rows relative to each other", but a constant can't express that.

I'll compute a fallback once from row1.Index.CompareTo(row2.Index) and return it everywhere the code now returns -1. Index reflects each row's position in the grid at the start of the sort, so the fallback is antisymmetric, and the result reads as "preserve current order". Returning 0 would be simpler, but equal elements in an unstable sort get reordered freely, and that's the erratic movement I'm removing. The equal-car-name case gets the same fallback instead of 0, which also makes ties deterministic. The fallback ignores sortOrderModifier on purpose, because summary rows shouldn't flip when the user toggles direction. I'm leaving the switch section unchanged. It probably still needs a look for its own tie handling.

One caveat is that mixing index order with value order across row categories can still be non-transitive: a Van row may compare by value to one Van row and by index to a Summ row. I won't claim this makes the whole order consistent, only that each pair is now symmetric. The doc comment needs updating to describe the new behaviour. A test should check that Compare(a,b) == -Compare(b,a) for untagged, Summ, Low, Surf, mixed-type, and different-IdMo Shift pairs, and that Van rows with equal car names keep their grid order.